Throughout the core project, `catch (Exception …)` clauses and `Exception` casts rely on the bare name meaning `System.Exception`. If that name comes to mean a different type, these catch-alls can fail to compile or quietly stop catching everything. Every handler should keep catching all exceptions.

The request helpers in the GenerativeAI integration each have two handlers. One catches cancellation or timeout, and a later `catch (Exception ex)` logs "Request to … failed" and rethrows. C# looks up a simple name in the enclosing namespaces before it checks using directives. So a type named `Exception` somewhere under DalsaTix.Core would probably shadow `System.Exception`, though I still need to confirm which type that is. The catch-all would then catch a narrower type, or stop compiling, and ordinary failures would skip the log line. I'll write `System.Exception` at each site rather than adding per-file aliases or renaming the other type, because it is explicit and changes nothing else. `global::` would only matter if a nested namespace were named `System`, which probably isn't the case.

The same fix applies to every other catch clause and to the cast in the Zenderex handler. A test should confirm the project builds and that a non-cancellation failure in a request is still logged and rethrown unchanged.